On machines with few cores, the test suite stalls: tests park thread-pool threads while they wait, and the program's timers get held back for about a second at a time, so timing-sensitive tests run slowly or fail. Tests should behave the same regardless of core count.

The module initializer already runs before anything else in the test assembly. It points XDG_CONFIG_HOME at a fresh temporary folder and aims SharedConstants' service and discovery addresses at the local machine. What it does not touch is the thread pool. By default the pool's minimum equals the core count, so on a two-core machine two waiting tests use up the floor. Beyond that floor the pool adds threads slowly, and the program's timer callbacks queue up behind the blocked work for about a second each time.

The least invasive fix is to raise the floor once, in this same initializer, with ThreadPool.SetMinThreads(8, 8) for worker and I/O threads. Rewriting every test to await instead of block would touch far more code. A short comment should explain why the floor is raised. A good check is running the suite with the process limited to two cores and confirming the timer-driven tests stop stalling.